Bodies with a metal fill are not sorted the same way everywhere. Some counting passes test one metal fill-style name, while the pass that places bodies into the visible arrays tests a differently named one. A metal-filled body can therefore be counted in one bucket and placed in another, so bucket sizes and contents disagree. There should be one metal fill style, and every pass should treat it identically.

In this class's counting pass, the same test appears four times: `bodyItem.FillStyle == FillStyle.Metallic || bodyItem.renderingStyle == RenderingStyle.Metallic`. It decides whether a body goes into `metallicMO`, into the metallic branch that splits on `eval.eval == null`, into `metallicMT`, or into the metallic branch after the `texture != null` check for the main bucket. A sibling counting pass uses the same `Metallic` test. The pass that fills `visibleBodyItemsOpaqueFace`, `visibleBodyItemsTranspFace` and `visibleBodyItemsSorted` tests `FillStyle.Shiny` instead. Unless those two names are aliases, which is unclear, a body with one of them is counted as non-metallic in one pass and placed as metallic in the other. The running indices then drift from the counts.

I would rather have one fill style that every pass checks than keep both names and patch each pass to accept either. Two names for the same idea is how the passes drifted apart in the first place. So every site, here and in the other passes, moves to the single metal fill style, and the enum definition and any callers that set the old names still need a look. The order of the tests does not change. In the main bucket, texture still wins over metal, and `RenderingStyle.Metallic` still routes a body to the metallic buckets on its own. One other pass also refers to `RenderingStyle.Hatched` where the enum now seems to be `Hatch`, so I need to check that too. A test should build bodies with a metal fill but a non-metallic rendering style, with and without an eval, texture, and opaque or transparent faces. It should then check that the counts in each bucket equal the number of items the sorting pass writes into that bucket.